Panels that look up the icon atlas as already loaded get nothing unless some other panel has happened to load it first. The skill icons in the partner panel depend on it. The icon atlas should be loaded when the game starts, so any panel can find it, and tests should stop planting it by hand.

Right now GetPreloadedAtlas only returns an atlas that is already sitting in LuaPanelManager's cache. The only way one gets there is if a panel that uses it loaded it earlier. Nothing loads "AllIcon_Atlas" up front, so the partner skill icons depend on which panels opened first. The partner7 test covers this up by calling SetLoadedAtlasAndFontToCache with a fake atlas.

I'll keep the list of atlases taken as preloaded in one place inside PreLoadUIManager, currently just the icon atlas. A PreLoad method will start LuaPanelManager.LoadAtlas<UIAtlas> as a coroutine on LuaPanelManager for each entry. GUIManager.Awake will call it, and its doc comment should be updated. Going through the existing LoadAtlas path means the atlas ends up in the same cache that panels read. Because it is a coroutine, the atlas is not there the instant PreLoad returns; a panel that opens right away could still miss it. atlasconfig.txt should keep it with unload 0 so it is never released. The test should drop the manual cache seeding and still see the skill icons resolve.